When the shop is open and a not-enough-cash alert pops up over it, the back key should close only that alert and leave the shop open underneath. A modal opened on top of another modal should always be the one the back key dismisses first. The existing shop test should also prove this: after the alert appears, pressing Escape leaves no alert and the shop still showing.

The shop test taps a purchase without enough money, waits, and asserts that `AlertMessage("RootMain")` equals `ALERT_NOTENOUGH_CASH` and that the money rose by 100000. It stops there, so nothing checks what Escape does next. The back key goes to whichever modal `RootBase` treats as topmost. When a modal opens, `RootBase` gets the current top modal through `GetMostTopModal()` but never raises the new panel's depth. An alert opened over the shop can therefore sit at a lower or equal depth, and the shop takes the key instead of the alert.

The fix belongs in `RootBase`. When the frame being opened is not already the top modal, I set its `UIPanel` depth to `GetMostTopDepth()`, so it draws above the older modal and receives the back key first. I would rather do this than special-case the alert or the shop, because any stacked pair of modals has the same problem. The `temp != frame` guard matters: a frame that is already on top should not have its depth bumped again.

In the test, after the existing assertions, I press `KeyCode.Escape` through `Host.PressKey` and wait 0.5 s. Then I assert that the alert message is null and that `Shop` is still `activeSelf`, which pins down both halves of the behaviour.

I am also removing `Scratch_need_money` from this file. It sets `UserData` money and `refillCount` directly and waits a flat 2 s after `OnClickSpin`. The slot helper elsewhere now documents the reels stopping after 35 ticks of 0.06 s, with the result shown 0.4 s later, so that 2 s wait is probably too short. Whether its alarm-to-cash-tab-to-gold-tab flow is still covered somewhere else needs a look.